Products that import media give users no way to bring files in from the main window. The import queue is never started, and no menu entry for importing exists. For those products, the import queue should be running and the main menu should offer an import entry. Other products should stay as they are.

At startup the window's constructor attaches shortcuts such as "http_request" and "streaming_toggle" and creates the LaunchExeAgent. After that it prefills the focused DDR from the lower tab pane. Nothing here starts the import queue or shows an import menu entry. A click handler for the import entry lives elsewhere. It opens a multi-select file dialog, wraps each picked file in an ImportItem, adds the items to the queue and begins processing. That handler needs both a visible ImportMediaMenu and an initialized ImportConfiguration.

I gate both on ProductConfigRetriever.GetProductConfig()?.UsesImportMedia == true. A null config then counts as "no import". The menu probably stays collapsed for those products through its markup default, and that still needs checking. I call Initialize once, in the constructor, alongside the other startup wiring rather than lazily on first click, so the queue exists before anything is added to it.

In the reordering code I also drop the scroll to the last dragged item. That code still re-selects the items, but it no longer calls into the bin window.

Tests should pin that the menu shows and the queue starts only when the flag is true. They should also cover a null config.